The database health check reports healthy whenever its query runs without throwing, even if the query returns no rows. A permission check that finds nothing, or a probe query with an empty result, should count as unhealthy. Otherwise monitoring misses a database that is reachable but not usable.

Right now the health check runs its probe command with a 3 second timeout, awaits ExecuteScalarAsync, throws away the value, and builds HealthCheckResult.Healthy(), which then goes into the cache along with DateTimeProvider.Current.Now. Only an exception marks it unhealthy, and the comment in the permission branch says so outright. That means a sys.fn_my_permissions lookup for CREATE SCHEMA that comes back empty still passes. I'll keep the scalar instead. If it is null, meaning no first row, I return HealthCheckResult.Unhealthy with a "Query returned no rows." message and an InvalidOperationException, and I return before the healthy result is cached. I also need to update the comment so it says an empty result fails too.

I'll leave the exception path as it is rather than throwing and catching. One edge case I should note: a first column holding DB NULL comes back as DBNull, not null, so with this check it still counts as healthy. A test should cover both cases. An empty result must give Unhealthy and must not populate the cache, and a returned value must still give Healthy.